Several test suites each carry their own private way of booting a saved game that is past the tutorial and starting a run, and the copies have drifted apart. The pause/death tests turn on music and sound, the pickup tests leave music out, and the run tests also set tilt sensitivity but accept no extra preferences. Every suite should start from the same baseline saved game. A test should still be able to add its own preferences, and any it gives should override the defaults, so suites stay comparable and new suites don't copy the setup again.

The pause/death test class builds each run with a static helper. It allocates a string array four longer than the caller's preferences and copies in "save file exit=1", "isguide=0", "music=1" and "sfx=1". It appends the caller's preferences after those, constructs a Play from the array and calls StartRun. The pickup tests do the same, but with three defaults and no music, and then step one frame. The run tests have a parameterless version that also sets "sensitive=2". So a death at a wall in one suite and a turn in another are not starting from the same saved state. A tweak to the baseline, such as a new preference the game needs, has to be repeated in every copy.

The Play harness is already what every suite shares. It owns StartRun, tapping and frame stepping, so the baseline belongs there as a static factory beside StartRun. I considered a common base class for the test classes, but the suites already reach everything through Play's statics, and a base class would add inheritance for one method. The defaults will be the superset: the four the pause/death tests use plus "sensitive=2" from the run tests. I'll build the list with a List<string> rather than index arithmetic, append the caller's preferences, and hand the array to the constructor. Appending after the defaults is what lets "later prefs override", provided the Play constructor applies the strings in order. I should confirm that. The tutorial test elsewhere relies on it when it passes "isguide=1" over the default "isguide=0".

In this class the change is mechanical. The private helper goes away and every call site calls the shared factory with the same arguments. That covers the plain pause test, the main-menu/new-game theory, and the records test with "highest Score=5" and "total distance=100". It also covers the "killad=1" menu test, the capping test with its six record preferences, the rating test, and the relive and start-speed-up tests with their item levels. DieAtWall and the digit helpers stay as they are.

The one real difference for these tests is that "sensitive=2" now applies to them. It probably only affects tilt steering, and none of these tests tilt. Still, DieAtWall lets the runner run until it hits a wall, and any test that depends on the runner's path could in principle move. I need to run the whole class to be sure the counts, digits and record values asserted still hold. The pickup suite gains "music=1" and "sensitive=2" in the same way and deserves the same check.

Other files move with this one. The run tests drop their helper and call the factory directly. The pickup tests keep a thin wrapper that calls the factory and then steps one frame, which assumes Frames returns the Play so it chains. New suites, such as the achievement and tutorial tests, should use the factory from the start rather than writing a fourth copy.

No new test is needed for the factory itself. The existing suites are its test: each one passing with the shared baseline shows the defaults suit them all. The records test and the capping test pin down that caller preferences are applied on top of the defaults. The tutorial test passing "isguide=1" pins down that an override actually wins over a default.